There is no way today to ask which challenges include a particular workout among their segments. A workout screen needs to show the challenges tied to that workout, which currently means fetching every challenge and sifting through them by hand. The challenge service should answer this directly, given a workout id.

The challenge service currently passes GetChallengesAsync through to challengeDataProvider with an optional ChallengesQueryFilter. Nothing answers "which challenges contain workout X". I could add a field to ChallengesQueryFilter and push the filtering into the data provider. That would mean touching every provider implementation, and I don't know that each source can filter on segment contents. So I'll fetch the unfiltered list and filter in memory with LINQ. That needs a System.Linq import.

A challenge matches if any entry in its ChallengeSegments has SegmentType equal to ChallengeSegmentType.Workout and a WorkoutId equal to the requested id. Checking the type avoids matching a non-workout segment whose WorkoutId happens to collide. I still need to check whether ChallengeSegments can be null on some items, because Any would throw on those. The method also has to be declared on the service interface, with a doc comment. Tests should pin down these cases:
- challenges with a matching workout segment are returned;
- a matching id on a non-workout segment type is excluded;
- challenges with no segments are excluded;
- a challenge with several matching segments appears once.